Two problems in ZipUtils. First, tar extraction returns an empty list of entry names even though the files are written to disk. Callers need that list to know what was unpacked. Second, when zip extraction fails partway, the input archive (and any output file that is half written) stays open. For example, an entry in a subfolder that does not exist in the output makes the extraction fail. The archive is then locked until garbage collection, so it cannot be overwritten or deleted. Both should be fixed.

The file-name overload of ZipExtract opens a FileStream and hands it to the Stream overload, but nothing ever closes that stream. Inside the extraction loop, each entry goes to File.Create, and streamWriter.Close() runs only after the copy loop finishes normally. If File.Create throws, as the existing comment says it does for directory entries or missing subfolders, the caller's archive stays open. If s.Read or Write throws, the output file stays open too. I will wrap the opened FileStream in a using block. I will put the copy loop in try/finally so the writer always closes. A using around streamWriter would work as well, but try/finally keeps the current shape of the loop. It needs no change to how the Stream overload treats a stream the caller passes in.

For tar, tarArchive.ExtractContents reads tarFile to its end. The TarInputStream loop then reads the same stream and finds no entries, so no names are returned. The smallest fix is to seek tarFile back to its start after extraction. This assumes tarFile can seek, which it probably can if it is a FileStream, but I should check. It also assumes TarInputStream has not buffered anything yet, which seems likely because nothing reads from it before the loop. Another option is to extract once while collecting names, but that would mean redoing what ExtractContents already does.

Tests should cover both cases. A tar file with a single entry should return exactly that entry name from TarExtractFile, and its contents should be on disk. A zip with an entry under a missing folder should throw an IOException, and the archive should be writable afterwards, which shows the handle was released.